Under Mono, the digital-signature view's status and author-type handlers fire before the list has a current position. This causes crashes or needless work when the view loads. The handlers should ignore those early notifications and react only to real selections.

Today StatusListaSourceChanged casts StatusListaSource.Current to StatusAssinaturaDigitalDescricao. It returns early only when that result is null, which covers Mono raising PositionChanged while the designer initialises the still-empty source. Mono also raises the event when a new list is assigned and no position exists yet (-1). TipoAutorListaSourceChanged has no guard at all. It goes on to rebuild the author list with only the blank AutorViewModel, which is wasted work and may override state.

The better test is Position < 0. It covers both the empty designer source and the freshly bound list with no position, so I replace the null check on the status handler with it and add the same guard to the author-type handler. The other views' handlers get the same line for consistency. Since the status handler returns before the cast, the cast itself is still unchecked once a position exists; that needs a look if non-description items could ever be bound. A test should assign a new DataSource and confirm neither handler runs its body until Position is 0 or more.